The ObdeMex SOAP client is meant to let callers run its operations asynchronously and be told when each reply arrives. Each reply already has its own event-arguments class. What is still missing is the handler type for each "completed" notification, so code cannot declare or attach a handler for those events, and the client probably does not build. I want every asynchronous operation to have a completion handler type that receives the sender and that operation's own event arguments. Then calling code can react to the typed result without blocking.

The ObdeMex namespace in this file holds one event-arguments class per asynchronous reply: HelloWorldCompletedEventArgs, TimbreCFDI40CompletedEventArgs, ConsultaTimbresCompletedEventArgs, and so on up to ConsultaEstadoComprobanteCompletedEventArgs. The summary comment calls each of them a wrapper for one asynchronous reply, and they differ only in the type Result converts to. Nothing in the namespace declares a handler type that takes one of these classes. The client class probably declares its completed events in terms of handler types named after each operation. If so, those types are unresolved today and the async path cannot be used at all.

So the need is to give each asynchronous operation a delegate whose signature is (ByVal sender As Object, ByVal e As <Operation>CompletedEventArgs). It should carry the name the client's event declarations expect. That means ten delegates: HelloWorld, TimbreCFDI40, ConsultaTimbres, cancelaFactura, ConsultaEstadoCancelacion, ValidaDatosFiscales, ventaFacturada, FacturasporFecha, FacturasporFechaUUID and ConsultaEstadoComprobante, each followed by CompletedEventHandler. The casing has to match exactly, including the lowercase cancelaFactura and ventaFacturada. The event declarations probably spell them that way, and a mismatch would leave the reference unresolved just the same.

I could instead change the client's events to use the framework's EventHandler(Of T) with the existing args classes. That would touch the client class instead of this file, and it would break the consistent one-delegate-per-operation shape the rest of this namespace follows. Declaring named delegates keeps the client untouched and keeps callers' handler signatures explicit. Each delegate also carries the same GeneratedCodeAttribute with version "4.8.9032.0" as the neighbouring classes, so they stay uniform. I place each delegate directly before its matching args class, with a remarks comment like the others. This makes it easy to check that every args class has its handler.

The record operations added to the client, such as uuidSerieFolio, obtieneFactura, obtieneString, getGUIDVentaFromUUID and getGUIDVentaFromUUIDEgreso, are documented there as having the blocking call only. They have no completed event and need no delegate here. I should not add handlers for them, or the namespace would suggest async support that does not exist. I still need to check that the set of completed events in the client matches exactly these ten operations. No event should lack a handler, and no handler should be left without an event.

Each delegate uses Object for the sender rather than the client type. That matches the usual event convention and lets the same handler shape work however the event is raised. The argument type must be the specific args class and not AsyncCompletedEventArgs. Otherwise callers would have to cast before reading Result, which defeats the typed wrappers.

For testing, the first thing to pin down is that the project compiles with the client's event declarations resolved. Beyond that, a test should subscribe a handler to one completed event, for example TimbreCFDI40 or ConsultaEstadoComprobante. It should start the matching asynchronous call (probably an Async method on the client) against a stubbed endpoint. Then it should assert three things: the handler runs once, sender is the client instance, and e.Result carries the converted value. One case with a cancelled or faulted call is also worth covering. It checks that Error or Cancelled is reported through the same handler and that reading Result in that case throws, as the args classes probably do.